When an export from the account detail screen fails, the user gets a failure message and then a success message anyway. This happens with both the Excel and the text export of the fax, SMS, recharge, monthly-fee, balance and total lists. Worse, if the chosen text file can't be opened for writing, for example because another program has it locked, the error isn't handled at all. A failed export should show only its failure message and never report success. A file that can't be written should get that failure message too, not a crash.

Every branch of the save-as handler has the same shape. It does the export inside a try, shows a failure message in a bare catch, and then shows the success message below the try/catch. Nothing stops control reaching that success line after the catch has run. The first Excel branch even has a comment noting that the success message appears after the failure message. So every failure, on both the Excel and the text path, ends with a "导出成功" message box right after the "导出失败" or "在导出时失败" one.

The text path has a second problem. Each branch builds its StreamWriter over saveFileDialog1.FileName with gb2312 and overwrite mode before it loops over dtable to build sCont. The try only starts later, at the WriteLine calls. If the constructor throws, because the file is locked, read-only, or in a folder we can't write to, the exception goes past that branch's catch. The user never sees the prepared failure message.

I want the smallest fix that keeps each branch readable on its own. I'll add a return at the end of every catch, so a failure leaves the handler before the success line. I'll also move each StreamWriter construction to the top of its try, after sCont is built, so an open failure lands in the same catch as a write failure. I could move the success MessageBox into the try, or add a success flag, and both would work. But a return right after the failure message shows the intent most directly, and it changes the same spot in every branch. There is no shared helper to fix once. The branches are copies, so I have to make the same two edits in each: the fax list (both variants), SMS, recharge, monthly fee, balance and total on the text side, plus all the Excel catches. The gb2312 comment belongs with the writer, so I'll move it into the try as well and note that a file that can't be written gets the failure message.

Edge cases. Opening a locked file in overwrite mode throws before anything is truncated, so the locked file should keep its old content. Because the loop now runs before the open, nothing is touched until the writer exists. The return skips whatever follows the catch in that branch, which is only the success message here. Any code after the whole if/else chain probably does nothing a failed export needs, but I'll check that before relying on it. I should also check whether sw is closed when WriteLine fails after a successful open. That is outside this change, but it matters for a file left half-written.

On the Excel side, a missing template at galveLixSetting.strExcelTemplate is probably the easiest failure to trigger. It should hit the "导出失败" catch, and I expect no output file to be left behind. I'll confirm that by what the test observes rather than assume it.

The existing test that exports with the fax service pointed at a dead address should grow to cover failed exports in general. First it restores the service URL. Then it writes an empty txt file and holds it open with FileShare.None while calling btnSaveas_Click with text export selected. After that it points strExcelTemplate at a missing file and exports to an xls path with Excel selected. The finally block restores both settings. The test should assert that "在导出时失败" and "导出失败" were shown, and that "导出成功" never was. It should also check that the locked file is still empty and that no xls file exists. That pins down both the missing return and the writer being opened inside the try.